The Motion Star driver code is hard to read and easy to break. Several spots use bare magic numbers or lean on unrelated constants that happen to share a value. There are casts that do nothing and declarations split needlessly across two lines. One private send method's name is misspelled, and a loop counter is in uppercase. I want the file tidied so each value says what it means and the code reads cleanly, with no change to behaviour on the wire or in parsing. Future edits should not quietly go wrong because a constant changed meaning.

The file works, but it is noisy. In several places an int is assigned through a byte cast that does nothing. `birdFormat` is initialised from `(byte)BN_POSANG`, `format` in `parse_data` starts as `(byte)BN_NODATA`, and the format field is computed as `(byte)(bn_data.format & 0x0F)`. Masking with 0x0F already limits the value to 0–15, so the cast to byte and back to int cannot change it. `angScale` also has a redundant pair of parentheses around its cast.

The more worrying parts are where a number stands in for meaning. The orientation struct's `getSize()` returns `BN_THRUDATA` only because that constant happens to equal 14, the byte count of seven ushorts. If anyone ever adjusted `BN_THRUDATA` for its real purpose, this size would silently change and record parsing would drift. I'll return the literal 14 and keep the comment about seven ushort entries, which explains where the number comes from.

The opposite case is in the sensor setup loop: `setup |= 0x08` is a bare literal. Its comment only says a bit is set. The bit means "append button data", so I want to OR in the named flock constant for that. Before I do, I need to check that the constant is defined in this class as a compile-time constant equal to 0x08. Otherwise the packet sent to the chassis changes. The same applies to assigning `BN_NODATA` directly into the byte `dataFormat`. C# only accepts that without a cast if `BN_NODATA` is a const that fits in a byte, and the compound `|=` into a byte field has the same requirement. If either one turns out to be a static readonly field, I'll keep the casts.

The rest is cosmetic. The loop variable `I` in the angle reader becomes `i`. Split declare-then-assign pairs are merged: the UDP `IPEndPoint`, the `MC_Data` in `parse_data`, and the `BN_HEADER` in `send_command`. The single-shot path returns `parse_data(this.response)` directly instead of going through a temporary. None of these change evaluation order or exceptions. `Dns.GetHostByAddress` is still called in the same place, and the `SINGLE_SHOT` exception is still thrown before parsing.

The rename of `run_continous` to `run_continuous` is another change that can break a build. It is private, so every caller should be in this class. I still need to search the file for every call site and update it, including any string-based dispatch or reflection that might use the old name. Nothing else in the project should be affected, but a quick project-wide search costs little.

Since the goal is identical behaviour, the tests should pin down the outputs that could shift. `getSize()` on the orientation struct must still return 14. A sensor header built in the setup loop must end up with bit 0x08 set and its other bits unchanged. Sensors beyond `birdsRequired + 1` must still get the no-data format. `parse_data` should be fed a packet whose format byte has high bits set, for example a word count in the top nibble, and it must still dispatch on the low four bits. The angle reader should read three ushorts in order from a known buffer. A build that finds all renamed call sites is the last check.